The user-control library no longer compiles. This food-category save screen, like several of its neighbours, imports namespaces that do not resolve. It also passes null as the first argument of the message dialog calls, which the dialog helper does not accept. The library needs to build again, and the confirmation, success and failure messages for saving food categories must keep working as before.

When the user saves the food-category grid, the code first asks for confirmation with message C3024 and returns if the answer is no. It then gathers the rows and calls FoodIngredientManager.SaveFoodKbn. A result above zero shows I2022 and reloads the grid through FillGridFoodKbnData. Otherwise it shows I2021, and the outer else branch also shows I2021. Each of these DisplayMessage.ShowDialogMessage calls passes null as its first argument. The first parameter is probably a non-nullable value type now, so null does not compile. I will pass 0 instead, which is probably its neutral or default value; I still need to check what the helper does with it. The file also imports NutritionControls.CustomControls, NutritionService.Cache, NutritionService.Interfaces and NutritionService.Utility. These probably no longer resolve, and nothing in the parts I rely on needs them, so I will drop them rather than create empty namespaces to satisfy the compiler.

The same kind of breakage runs through the sibling controls and has to be fixed with this file. Several of them have stale imports. Some use IsNumeric and RemoveChar as extension methods, which should become direct calls to NMService.IsNumeric and StringService.RemoveChar. One has an unqualified BLogic reference that should be fully qualified as NutritionService.BLogic. The flow of this handler must not change: the message codes, the reload happening only on success, and the restore of the saved row on both paths. A check should confirm the project builds. It should also confirm that answering no to C3024 saves nothing, that a successful save shows I2022 and refreshes the grid, and that a failed save shows I2021 and leaves the grid as it was.